In the fixed-width import designer, widening or narrowing a field with the increase or decrease commands fails when a field's sample data is shorter than the field's length, and this is common when the sample line is short or has trailing blanks. Widening a field whose following field has empty data throws, and narrowing a field with empty data throws too. These commands should work on any field the user can see. Missing characters should be treated as blanks, the same way setting a field's length already treats them.

Today IncreaseFieldLength appends the first character of the next row's FieldData to the current row using Substring(0, 1), then grows FieldLength by one. DecreaseFieldLength takes the character that moves out of the field from LastCharacter on the current row's FieldData. Both assume the data holds at least as many characters as the field is long. That is not guaranteed: a sample value can be shorter than its FieldLength, even empty. Substring(0, 1) on an empty string throws, and so does LastCharacter on empty data. The old comments even say so, as if the exception were meant to stop the operation. It isn't. It is just a crash on short sample lines.

SetFieldLength already deals with this by padding each sample value back to its field's length. I'll do the same at the top of both methods, running PadRight(FieldLength) over every row in FixedFieldDelimitedDataList. Then every field holds exactly FieldLength characters, and the character moves between neighbours keep the total line consistent. I could guard only the two rows being touched, or special-case empty data. But padding every row is simpler, matches SetFieldLength, and keeps later position math uniform. The padding can run before the last-row and single-field beep checks because it does no harm there. The existing early returns stay as they are. The stale "throws" comments need rewording, and the sibling control's copies of these methods need the same padding. I'll also soften the FieldChar comment there so it no longer presents the exception as the way a narrow operation is stopped.

Tests should cover widening a field whose next field has empty or short data, which should pull in a blank. They should also cover narrowing a field with empty data, and check that the lengths stay consistent afterwards.